The log viewer cannot search. To find where something appears, you have to open and decrypt each log file in turn and scan it by eye. We want to type some text and see every matching line from all the decrypted logs, each with its file name and line number, plus a match count.

The view's summary text also goes stale. The selected-file text, the content length and line counts, and the number of logs found do not refresh when the selection, the content or the file list changes.

Right now `SelectedLogFile` and `DecryptedContent` are plain `[ObservableProperty]` fields. The view's computed properties read them: `HasSelectedFile`, `SelectedFileText`, `HasDecryptedContent`, `ContentLengthText` and `LineCountText`. Nothing raises change notifications for those computed properties, so bindings keep their first values. Likewise, the load routine fills `LogFiles` item by item, but `LogCountText` is never re-announced. The simplest fix is to put `[NotifyPropertyChangedFor]` on the two backing fields, which keeps each dependency next to its source instead of scattering partial `On…Changed` hooks. After the files are added, I call `OnPropertyChanged(nameof(LogCountText))` once, rather than once per item.

For search, I add a `SearchText` property and a `Search` relay command. The command hands the work to `_encryptedLoggingService.SearchEncryptedLogsAsync`; I still need to check that method's signature and how it treats an empty query. I write the results into `DecryptedContent` as "file:line: content" lines, joined with `Environment.NewLine`. Reusing the existing content area means the length and line-count texts update for free through the new notifications. The status message reports the match count.

If there are no matches, the content is cleared and the status says 0 matches. If the search fails, it sets a failure status and leaves the current content alone. A test should type a term, run the command, and check that each line has the expected file and line number, along with the status count and the refreshed line count.